Upgrading Newsletter Studio does not run the right upgrade steps. Each step checks the version now running instead of the version being upgraded from. So a step either runs again on every later upgrade or never runs for the sites that need it. Version numbers are also compared wrongly once a part reaches two digits, so "1.10.0" ranks above "2.1.6". An upgrade also does not record the new version. I want each upgrade to apply only the steps newer than the last installed version, to record the version it brings, and to compare versions correctly.

Every upgrade action gates itself on VersionHelper.IsCurrentInstallHigherThan(X). That method strips the dots from both strings and compares them as integers, so "1.10.0" becomes 1100 and outranks 216. Worse, it asks the wrong question. The running version is always the new one, so the 2.0.0 step that adds ns_EmailTrackingItems.CustomData runs on every upgrade once the package is past 2.0.0. It says nothing about whether the site was already past that point. ConfigurationDefaults also returns early on an upgrade without touching LastInstalledVersion. That means the only version we have stored for "where did we come from" is never refreshed.

My plan has three parts. First, IsCurrentInstallHigherThan should compare System.Version objects part by part. Second, I will add a check against the last installed version read from the config. An empty value, from a config that was laid out fresh, counts as older than every version, so every step runs. Third, each step's threshold becomes "lower than the version that introduced it". For example, the 1.3.3 step becomes lower than 1.3.4, and the 2.1.5 step becomes lower than 2.1.6. The upgrade path of ConfigurationDefaults must then write the current version and save it.

While I'm in there, I'll fix two related comparison bugs. The Umbraco version test checks Major and Minor separately, so 8.0 falls back to the legacy provider. A single Version comparison against 7.1 fixes that. The SQL Server e-mail cleanup uses DATALENGTH > 99 on nvarchar, which counts bytes and deletes addresses that would fit. LEN > 100 matches the nvarchar(100) column.

The integration test should pin the behaviour down. After install, lastInstalledVersion must read 2.1.6 rather than stay empty. I'll also assert the richtext data type's dbType is Ntext. Then I'll simulate an upgrade from 1.9.0: drop CustomData, set the recorded version to 1.9.0, clear the package entries in packages.xml and delete the log. After the example site runs again, the package must be reinstalled, the log must contain no " Error ", and the column must exist again in information_schema. A small unit test that "1.10.0" ranks below the running version guards the comparison itself.